The report page's code-behind has small clutter that makes it harder to read. In the method that loads the main dataset, the local is named `dsPrincipal1` for no clear reason. In the download routine, a `MemoryStream` is built and then thrown away, and the file path gets an empty string appended for nothing. The button handler makes a report document that is replaced before it is used. Please tidy these spots so the code says what it means. Nothing should change in what the page shows, stores in session or sends to the browser.

In `F_CargarDs`, the page calls `SWget_Clase_Personas` with schema and user values read from `Session` and puts the result in a local called `dsPrincipal1`. It checks the result with `FG_Validacion.ExisteInfoEnDATASET` and reads the `DsCancelado` column. On the success path it stores the dataset under `Session[pDatasetPrincipal]`. Otherwise it fills `lbl_Mensaje` from `DSDESCERROR`. The trailing "1" suggests a second dataset that does not exist in this method. It is the only dataset here, so I am renaming it to `dsPrincipal` in every use: the declaration, the validation call, the column and row reads, the session assignment and the error-text branch. It is a pure rename with no change in logic. The compiler will catch any use I miss. I still need to confirm that no other local in that method is already named `dsPrincipal`.

In `S_DescargarArchivo`, the path is built as `"c:\\" + p_NombreArchivo + ""`, and the trailing empty string does nothing. Then a `new MemoryStream()` is created, followed by a blank line. A few statements later that variable is overwritten by the cast result of invoking `ExportToStream` through reflection. The first allocation is never read. I will declare `oStream` at the point of the reflective call and drop the placeholder.

I am keeping the reflection as it is. Calling `ExportToStream` directly would need a concrete report type, and the method takes `Object p_cr_General` so callers can pass any report. That design choice is outside this cleanup. The `Int32.Parse(p_TipoArchivo)` argument and the `Response.Clear()` / `Response.Buffer` sequence also stay as they are.

In `btn_Desacargar_Click`, `MyReportDocument` is created with `new cr_General()` before the `try`. The handler most likely assigns a fresh instance inside the `try` before using it, which would make the first construction wasted work. I will declare the variable without an initializer. The risk is C#'s definite-assignment rule. If any code after the `try`, or in a `catch` or `finally`, reads `MyReportDocument`, or if some path inside the `try` reads it before assigning it, the build will fail with an unassigned-local error. I need to read the rest of that handler and confirm every read comes after an assignment in the same block. If one does not, I will initialize to `null` rather than build an object nobody uses.

There are a few edge cases. Dropping the early `MemoryStream` slightly changes failure behaviour when the reflective call throws: before, a stream had already been allocated, and now none is. Nothing used that stream, so nothing observable changes. If the cast to `MemoryStream` fails, it fails the same way it did before. Removing `+ ""` cannot change the path, because `p_NombreArchivo` is already a string.

No other files need to change, since every edit is local to private members. Tests should confirm three things. Loading a dataset whose `DsCancelado` is "1" still puts that same dataset object into `Session[pDatasetPrincipal]` and hides `lbl_Mensaje`. The `DSDESCERROR` branch still produces the same label text. Downloading still writes the exported stream bytes with the same file name. A clean build is the main check for the uninitialized `MyReportDocument`.